An enum in the Stage namespace carries a trailing block of alias members. They duplicate existing values under other names, including misspellings like TRAINLING_SUCCESS, catch-alls like END and ALL, and hard-coded numbers like 85–89 with no clear meaning. This makes printing, parsing and reviewing the values ambiguous. Remove the aliases so each value has one canonical name.

The enum ends with LiveGuerrila = 99999, and after it comes a block of aliases. Some point back at earlier members: TRAINLING_SUCCESS equals TrainingSuccess, LiveScore equals LiveMoneyUp, Gacha_PickUp equals GachaFes, and END and ALL both equal Max. Others are bare numbers, 85 through 89, carrying only a note that the code does not show these values. With duplicates, converting a value to a string may print either name, and the numeric ones have nothing tying them to real use.

Keeping the aliases and adding [Obsolete] would still leave the duplicate names in the enum. I'm removing them outright instead, matching the same cleanup in the sibling enums. Any code that still uses these names will stop compiling, so I need to search the project for references and switch them to the canonical members. The values 85–89 need a check to confirm nothing serialized depends on them. A test should round-trip every member through ToString and Enum.Parse and confirm each value maps back to exactly one name.